Two ad-serving problems need fixing. After a Cluster request resizes a shared ad to the panorama size, a later L2 request for the same key gets that panorama-sized ad. It should always get the standard size. Also, the synchronous article-ad path can hang when called from the UI thread while it waits for the ad refresh.

For the Cluster context, GetMatchingAd over ClusterAds returns the same stored Ad instance each time, and the code sets PanoWidth and PanoHeight on that instance. The L2 context pulls from the same dictionary but never sets a size, so it inherits whatever Cluster last wrote. Cloning the ad would isolate the two contexts, but I don't know the Ad type well enough to copy it safely. The simpler fix is for L2 to set AdWidth and AdHeight explicitly when it finds an ad. The mutation still leaks across requests, but each context now states its own size, so the existing comment must say that L2 resets the size instead of inheriting panorama. A test should ask for Cluster, then L2, on the same key and check the standard dimensions. It should also check that a null match is handled.

In the synchronous path, ObtainAds(NetworkOptions.None).Wait() blocks the calling thread. The async method's continuations probably try to resume on the captured UI context, so a call from the UI thread deadlocks. Running ObtainAds through Task.Run starts it on the thread pool without that context, so Wait can finish. The caller still blocks for the whole provider call, as the comment already warns. ObtainAds may touch UI-bound state and still needs a look, because it will now run off the UI thread.